The validation code in the view model declares a local named with a misspelling, "thisTaskCannellationTokenSource". This is one of several sloppy or unclear names across the converter. They should read correctly so the code is easier to search and maintain, with no change in behaviour.

Right now the validate routine first waits for any earlier validation to cancel. It then creates a new CancellationTokenSource, links it with the caller's cancellationToken, and starts ValidateAsyncImpl with the combined token. Finally it stores the source and the running task in a new TaskStateController so the next call can cancel it. The local holding that source is spelled "Cannellation". It is only a local, so the typo touches no public surface, but it makes searching for "Cancellation" miss it and looks careless. I'll rename it to thisTaskCancellationTokenSource everywhere it appears: its declaration, the CreateLinkedTokenSource call and the TaskStateController constructor.

This is a pure rename. The linking, the using on combinedSource and the await order all stay as they are. No test should change, and the existing validation tests, if any, should still pass. The same tidy-up covers other unclear names elsewhere, such as documentunit, z and temp, so I'll handle them together.